The connection test and the per-network memory in VpnManager each decide on their own which adapter is "the physical one". They use the same rule, but it is written out twice. If one copy changes, the connection test could report on a different adapter than the one the app names the network by. That would confuse users and make diagnostics wrong. Both should always agree on one adapter.

Today VpnManager.CurrentNetworkKey picks the first interface that is Up and not Loopback, and whose description does not contain "Wintun" or "TAP". The tunnel exclusion is there so connecting does not relabel the network we were on. ConnectionTestService.FindPhysicalInterface repeats that same filter inline, and its doc comment even says it follows the CurrentNetworkKey rule. Nothing enforces that, so the two can drift, for example if someone adds another tunnel driver name to one copy only. I'll pull the query into an internal static method, PhysicalAdapter, on VpnManager, and have both callers use it. A shared helper in ConnectionTestService would also work. But VpnManager owns the notion of "which network we're on", so the rule belongs there. `internal` is probably enough because both classes look like they live in the same assembly, though I still need to confirm that.

Behaviour should stay the same. The predicate is unchanged, CurrentNetworkKey keeps its try block and switch on the type, and FindPhysicalInterface still returns null when nothing matches. I'll update the doc comment in ConnectionTestService to point at the new method. It's worth a test that both callers pick the same adapter when a Wintun or TAP adapter is up alongside a real one. That only works if interface enumeration can be faked, so it may need a seam.